The death routine in the mod's main class is named for brain herniation. Collapse, brain bleeds, cardiac arrest and torn heart arteries all call it, so the name misleads anyone reading the heart or stroke code. Other small points also hide intent. The flag that stops a new stroke from starting has a name that says nothing about its purpose. The comment in the concussion handler gives the wrong reason the second-impact random draw always happens. The array clears carry casts that add nothing. Clean these up with no change in behavior.

The routine that deals the lethal hurt is called Herniate. It checks the rig and kills the player. Callers include the collapse tick on Swelling.Kill, the stroke handler on StrokeEvent.Fatal and the heart handler on HeartEvent.Fatal. Only the first is really herniation. I want a name that says what it does regardless of cause, so I'm renaming it to Kill and updating every caller plus the heart file's header and inline comments that mention it. The local likelyOpen in the stroke section is true when a blackout, airway loss, collapse, seizure or circulation event is running, and the stroke tick may start a new stroke only when it is false. I'm calling it busy, which matches what it means.

The comment in Concussed credits the non-short-circuit & for the second-impact draw always being taken. That is misleading. rng.Next() is an argument to SecondImpact.Triggers, which sits on the left of the operator, so it runs before head is looked at either way. I'm rewording the comment to say the roll is evaluated before head is checked. I'm leaving the expression and the operator alone so that the draw order stays the same.

The (Array) casts in the Array.Clear calls are redundant if the single-argument overload is available. I'll confirm that against the project's target framework before I drop them here and in the other partial files. Elsewhere the same tidy-up replaces bare fracture bits and chance literals with named constants. A test should pin down that behavior does not change. Fatal stroke, fatal heart events and a fatal collapse should each still kill a living bound rig. Concussed should consume the same number of random draws whether or not the head was hit. A level load should still zero the pause table.